Flush on the background logger can hang or miss a worker failure. It watches a termination token for the calling thread rather than for the worker thread. The worker signals termination before it records its exception, so Flush can wake up with nothing to rethrow. A write that is rejected after the queue has completed can also leave Flush waiting forever. Flush should return promptly and surface the worker's exception.

Flush calls EnsureThreadStarted to get the worker `thread`, but then takes the token from the parameterless GetThreadTerminationSource(). That gives the calling thread's source, which never gets cancelled, so Flush is watching the wrong token when the worker dies. I'll pass `thread` so the token is the worker's. In the worker's catch block, Cancel runs before ThreadExceptions.AddOrUpdate. A Flush woken by that cancellation can then look up ThreadExceptions before the entry exists and find no exception. Recording first and then cancelling closes that gap. Reordering is simpler than adding a lock or retrying the lookup in Flush.

In BackgroundLoggerQueue, the enqueue path resets `_mre` before TryWrite so a waiter never sees the queue as empty mid-add. If TryWrite fails because the channel has completed, no reader will ever set the event again. I'll set `_mre` only when `_channel.Reader.Completion.IsCompleted`, so a failure for any other reason keeps the old behaviour. The return value stays false.

Tests should cover three cases. Flush must rethrow an exception thrown inside the worker body. Flush must not hang after the worker fails. A write attempted after the channel completes must return false and leave Flush able to return.